Toggling the soft-knee checkbox on the compressor control updates SoftKnee and fires the curve-changed event, but nothing tells listeners that the knee setting itself changed. Hosts that track individual parameters need a distinct knee notification, just as threshold, hold, decay and curve already have.

In both compressor controls, the softknee_CheckedChanged handler calls CheckSet with the checkbox state and discards the result. The existing test clicks softknee and gets only "curve " in its event log, which probably comes from CheckSet or the redraw path. No knee-specific event exists, so a subscriber cannot tell a knee toggle apart from any other curve change. I want a KneeChanged event raised through OnKneeChanged. It should fire only when CheckSet returns true, because that way a click that doesn't actually change the value stays silent. I don't want to raise it from the SoftKnee setter. That setter is also used programmatically, and the other controls appear to raise their events from user input.

The same edit belongs in both copies of the handler. The test subscribes to KneeChanged and expects "knee curve ". That pins down two things: the knee event fires exactly once per real toggle, and it comes before the curve event. The ordering is worth checking against CheckSet, since that is probably where the curve event is raised.